The chip formatting and PHP-call handling in GameHandler are hard to read. Locals are single letters (p, s, r), so a reader has to trace each one to learn what it holds. Chip amounts go through a pointless string round trip before formatting, and several places copy the whole call queue to an array just to see whether it is empty. I want the same behaviour with clearer names that match those Player already uses for the same formatting. I also want the needless conversions and copies gone, so future changes to this code are less error-prone.

UpdateChipBalance and UpdatePotChips both turn a chip count into a short label. Counts under 10000 print as they are. Larger ones get K, M, B or T with a fixed number of decimals, truncated by Mathf.Floor. Both methods start with float.Parse(x.ToString()), so the integer is written out as text and read back before any arithmetic happens. They keep the result in p and build the label in s. After each PHP response in the call-queue handlers, the loading popup is hidden once the queue is empty, and that emptiness check is m_phpCallQueue.ToArray().Length == 0. The ad-reward branch keeps the reward in a variable called r.

Nothing here is broken in an obvious way. The trouble is legibility and small waste. p, s and r say nothing about what they hold. The parse round trip hides a plain numeric conversion. It also relies on culture-dependent string parsing for something the compiler can do directly. ToArray() allocates a copy of the list on every response just to read its length. m_phpCallQueue is used with Add and RemoveAt, so it is probably a List and Count gives the same answer with no copy.

For the formatters, I will assign the value straight to a float: float chp = chips. A long converts to float implicitly, and that gives the nearest representable value, which is what the parse was producing anyway. I will name the locals chp and chipsStr. Player.UpdateChipBalance and Player.UpdateBetChips already use those names for the same logic and are dropping their own parse round trip, so the two classes will read alike. The reward local becomes rwd, which matches the naming in Player.InitRwd. In UpdatePotChips, the direct assignment from m_potValue compiles only if that field is numeric, so I need to confirm its type first.

The code invites a bigger step. The two GameHandler formatters are near copies of each other and of the Player versions, so one shared formatting helper looks tempting. I am keeping this change to renames and removing the needless conversions. Merging would change call structure across classes and deserves its own review. Mixing it in would make it harder to confirm that nothing changed. The thresholds, divisors, suffixes, floor precision and the message id "25" prefix on the pot label all stay exactly as they are.

There are a few edge cases to check. Negative or zero values take the first branch in both old and new code. Very large values lose precision in float either way, since the float type does not change. For the queue, the Count check happens after the paired RemoveAt calls on m_phpCallQueue and m_phpCallQueueParam, just as the ToArray check did. The popup still hides only when the queue is empty and m_loadingPopup is active. The same emptiness check appears in four response handlers, and I should update all of them so none keeps the copying form. Other partial files of GameHandler are getting similar renames (receipt and payload locals, handName, the card string in Flop), and I should make sure no stale references remain.

A test should pin the formatted text at the branch edges: 9999, 10000, 999999, 1000000, 999999999, 1000000000 and a value in the trillions. Each should produce the same string as before, in both the balance and the pot label. A second test should confirm the loading popup hides after the last queued call completes and stays visible while calls remain. It should also check that the ad reward adds to Global.chipBalance and shows the right amount in the message text.